Two of the new-game tests that load a saved run through the main menu's Continue button collect logged errors by hooking the log callback themselves. Each one subscribes a handler, runs the scenario, and unsubscribes by hand afterwards. If an assert inside the scenario throws, the handler is never removed. It then stays attached and keeps gathering messages during later tests, and the capture code is copied in two places. I want a single shared way to gather the non-log, non-warning messages raised while a block of test code runs, one that always detaches, and I want both tests to use it.

Right now both Continue tests build a List<string>, attach an Application.LogCallback to Application.logMessageReceived that records any message whose type is not Log or Warning, drive the scene, and then remove the callback with a plain -= statement. In the first test the removal sits even further down, after several Assert.Equal checks on the restored RunState. Any failing assert before that point throws xUnit's exception, and the handler is left subscribed. The list then keeps growing with errors from whatever test runs next, and one test's state leaks into another.

The fix is a helper on Scenes, which already holds Restart, Find, RunUntil and the Events helpers. I'll call it ErrorsLoggedDuring(Action). It attaches the same filter, runs the action inside try/finally, always unsubscribes, and returns the list. A disposable scope used with a using block would also work, but the tests already pass lambdas to RunUntil, so a callback-shaped helper fits better. It also ties the capture window to the exact block, so nobody can forget to detach. I'll keep the filter exactly as it is, ignoring Log and Warning and recording everything else, so the tests still catch failed asserts, errors and exceptions as before.

In the first test, the capture window tightens. Today it stays open through the Assert.NotSame and Assert.Equal checks on the restored state. After the change it covers only the restart, the menu, the Continue click and the RunUntil wait for "CommandCenter". The later assertions don't drive the game, so probably nothing is lost. One catch is scoping: root is used only inside that block, so it moves into the lambda. In the second test, root comes from the earlier Scenes.Restart() call and the lambda can capture it. The errors.Count == 0 check keeps its place after the other assertions in both tests.

What the tests should pin down stays the same. Continuing from a save reaches "CommandCenter", or "Navigation" with GameState.MainScene equal to SceneName.Navigation, and nothing above warning level is logged along the way. If an assert inside the action throws, the exception still reaches xUnit after the finally block detaches the handler, so a failure no longer pollutes the tests that run after it. Other tests in the project may hand-roll the same pattern, and I should check for them.